The installer unpacks the question-data archive in two places: once for every file, and once for only the files of one question ID. Both copies repeat the same password, Shift_JIS encoding, progress handler and error handling, so any fix to one can silently miss the other. I want a single extraction path that serves both uses. Install results and failure reporting should stay as they are today.

ZipDataFileAll opens the archive with the shift_jis encoding and sets the password. It hooks zip_ExtractProgress3 and calls ExtractAll into the folder named after the zip without its ".zip" suffix, overwriting silently. On an exception it shows the message, logs "提供問題データの解凍に失敗しました。" and sets bolInstErr_F. ZipDataFile does the same setup. It then loops over the entries whose FileName starts with strID followed by "-" and extracts each one. The two methods are near copies of each other.

The smallest sound fix is to make the filter in ZipDataFile pass every entry when strID is null, and turn ZipDataFileAll into a call to ZipDataFile(zipPath, null). I prefer this to adding a flag or pulling out a shared helper, because the loop already expresses "extract the entries that match". Before relying on this, I need to confirm that ZipDataFile builds newPath the same way and has the same catch block: message box, log line and bolInstErr_F. The caller's error check depends on that. Extracting entry by entry instead of with ExtractAll should put the same files in the same place, and folder entries should be handled too. ExtractProgress may fire in a somewhat different pattern, so zip_ExtractProgress3 needs a look. A test should run a first install and check that every expected .docx lands under the question folder with the right content. It should also check that no error message appears and the status reads "インストールが完了しました。".